After loading saved copy-table values, the loaded object loses its table schema and name, because those values are not serialized. Saving it again then builds a file name with an empty schema instead of the original one. Loaded values should keep the schema and table name they were loaded with, so that a later save targets the same file.

The TableSchema property is marked JsonIgnore, and the backing fields for schema and table name are probably not serialized either. When Load reads the file and calls JsonConvert.DeserializeObject<CopyTableValues>, the new object comes back with those fields unset. Save derives the file name from schema and name, so a load followed by a save writes somewhere else. The current doc comment even states this. The loading instance already knows which schema and table it read for, since its TableSchema and TableName presumably built the path. So the simplest fix is to copy them into the deserialized result.

I would rather not serialize them, because that would change the file format. Making them serializable could also let a stale name inside the file disagree with the file's own name. DeserializeObject can return null for an empty file, so I need to guard that case. I will update the comment to say Load now sets these values. A test should load values for a given schema and table, then check that the returned object carries both and that Save rebuilds the same file name.